Settings that belong to one device, such as the app's PIN code and each menu item's choices (shown or hidden, order, custom caption), should be reachable through the main settings data source alongside the server settings. The PIN sits in the ordinary settings store today and should move to the device's secure storage. A PIN saved under the old key must carry over. Clearing settings must remove it. Tests should cover the PIN and the menu choices.

Today the settings data source is a typed view over an ISettings provider, with one fixed key per property. The existing tests cover the server user, settings surviving an offline start, and LastStartupDate. The per-device settings are still separate from that data source. I am making SettingsDataSource inherit CoreSettings and handing the provider to the base constructor. ISettingsDataSource will then extend ICoreSettings, and every caller of the data source also gets the PIN and menu accessors, with no second object to pass around. I am also adding RedirectUri and ShowAllAccountsInNearBy, each under its own new key.

The PIN is the tricky part, because it leaves the plain store for Xamarin.Essentials secure storage. On a test host that storage writes into a data folder. The test class constructor therefore points Host.DataFolder.Location at a fresh folder under the temp path, named with a new Guid. xUnit creates a new instance for each test, so no PIN leaks between tests or between runs.

The PIN test seeds the legacy "PinCodeSetting" key with "1234" in a MemorySettings store and expects GetPINCode to return it. It then nulls the plain key and reads the PIN through a brand-new CoreSettings over the same store. Getting "1234" back there shows the value now lives outside the plain store, not just that the old key is re-read. After Clear, GetPINCode should give an empty string rather than null. The menu test goes through SettingsDataSource itself, which checks the inheritance wiring. It stores a MenuSetting for "menu_Chat" with IsSelected false, Order 3 and caption "Talk", and checks all three fields read back. An item that was never set, such as "menu_Timeline", should come back null.